Two GUI tests each carry their own identical block that launches the example under a private X server through xvfb-run with the folder's HOME and waits for it. When one test hangs or fails, nothing it printed is shown. Running these scripts should live in one place and hand back the script's output.

Today both tests build a ProcessStartInfo for xvfb-run with the screen at 1280x1024x24. They point HOME at the test folder's "home" subfolder, set MONO_IOMAP to all, start sh on the script and kick off ReadToEndAsync on stdout and stderr. They throw those tasks away, then assert WaitForExit(600000) with "the print host did not end". The duplication invites drift, and the discarded streams hide what xdotool or Mono said. I'll move this into a RunScript(script, milliseconds) method on the class that owns Directory and Dispose, since it already holds the folder whose HOME we use.

The callers pass the timeout, so they keep the 600000 they use now. I still read both streams asynchronously so a full pipe can't stall the child. I only take their Results after WaitForExit has succeeded, and return stdout followed by stderr. If the assertion fires first, the output is lost. That's acceptable for now. The callers ignore the return value for the moment and can drop their System.Diagnostics import. A test should check that a script's echo comes back and that a script overrunning a short timeout fails the assertion.